The series key screen (xFEC240410) needs a guarantee about the folio range. When the first folio is not lower than the last one, and that includes the case where both are equal, the screen should refuse the range. It should tell the user "El Folio Inicial debe ser Menor que el Folio Final" and leave no key file for that series behind. Nothing exercises this today, so an invalid range could slip through unnoticed and produce a key file for a series that can never issue invoices correctly. The fixture's summary should also mention this check.

Series2Tests covers the series wizard (xFEC790010) and a print rule saved with a local printer (xFEC830010), and its summary describes only those two. Nothing checks the folio range validation on the series key screen. I still need to look at xFEC240410 to confirm where the check sits and what message text it uses. The test should assert the exact wording "El Folio Inicial debe ser Menor que el Folio Final", because that is what the user sees.

I'll drive the real form the way the wizard test does rather than call a validation routine directly. The rule that matters is the combination of the message and the missing file, and both come from the screen's process button. The fixture already has the helpers: Answer collects message box texts and answers OK, and Control looks up an editor by name. I show the form and pump events. Then I fill each editor through its Text property, casting to DevExpress TextEdit so that the spin editors (spnAnyAprobacion, spnFolioInicial, spnFolioFinal) work the same way as the plain text boxes. Last, I click cmdProcesar. I use the RFC EKU9003173C9 and a random series name built from a Guid, so no earlier run or existing series can collide with it.

For the range I set both folios to 500 instead of a clearly inverted pair. That tests the boundary: "not below" has to reject equality too, and a check written as "greater than" would let this case through. The test asserts that the message appears among the collected texts and that no file exists under TempFiles in Application.StartupPath named RFC_series_start_end.xml. That naming is probably the form's output pattern, and I need to confirm it against the code that writes the file. I'll also update the fixture summary to list xFEC240410.